When loading the next page of a subject's items fails, either because the request comes back unsuccessful or because an exception is thrown, that page is skipped for good and its items never appear. After an exception the list can also stay stuck in the loading state. A failed load should leave paging where it was so a retry asks for the same page, and the list should return to a usable state.

Right now the load method builds the query with `this.PageNumber++`, so the page counter advances before the request is even sent. When the response is not successful, nothing puts the counter back, and the next load asks for the following page. The catch block is empty, so after an exception `LoadStatus` probably stays at `StartLoading` instead of returning to `AlreadyLoaded`. That likely blocks later loads, and the error leaves no trace.

I want to record `PageNumber` in a nullable local just before `LoadStatus` is set to `StartLoading`. Then I restore it in a new else branch on the success check, and again in the catch. I keep the increment inside the query so the request code stays as it is, and only undo it on failure. The nullable matters because an exception can be thrown before that point, during the early checks. In that case nothing was advanced and the status was never changed, so the catch should only log. The old comment about the page moving on also needs updating. A test should cover both an unsuccessful response and a thrown exception. In each case the next call should request the same page, and `LoadStatus` should end at `AlreadyLoaded`.